After a new printer is created while matching incoming printers, the follow-up lookup can fail to find it, leaving later code with no printer. Building the local device list also throws when a device has no local id. Both paths should complete without failing.

In the printer-matching code, when no existing printer matches, I call this.Create and then reload the printer with GetPrinterById(result.CreatedId). In both places this re-read seems to miss the printer, so printerToMatch or existingPrinterThatMatches ends up null. The printer object I just passed to Create is probably given its Id by Create, so I will look it up by that object's own Id. I still need to confirm that Create sets Id and check what CreatedId actually holds. In the second path the code after the if/else probably uses existingPrinterThatMatches. If the lookup still returns null, I will return result early rather than let that later code run on a null. The first path already returns right away.

In the loop that builds DMLocalDeviceInfo entries, the existing comment already says the (int) cast throws when LocalDeviceID is null. Defaulting to 0 could clash with a real id, so I will skip those devices. Tests should check that a newly created printer is found again after matching, and that a device with a null LocalDeviceID is left out of the list without throwing.